The query-condition class exposes its parameter list as a public property spelled `Paramters`, and its backing field carries the same misspelling. Every caller that walks or looks up the current query condition's parameters has to type the typo, and local arrays elsewhere in the core have copied it. This is the public member that users and other components must call by name. I want it spelled `Parameters` everywhere, with no change in behaviour. That makes the API easier to find and read, and it stops the misspelling from spreading into new code.

This class keeps its parameters in a protected `ParameterCollection` field named `paramters` and exposes it through a read-only `Paramters` property. The field is used throughout the iteration logic. `Next` selects option 0 for every parameter on the first call. On later calls it scans from the last index backward for an iterated parameter that still has options left, advances that one and resets everything after it. `Select` resolves `Equal` links and rebuilds the options of `sub` parameters from the selected option of their `Relation`. `QueryString` builds the request from the collection. None of this logic is wrong. The only problem is the name.

Since the property is public, renaming it breaks callers, so the callers have to be updated together with it. These include the action-template substitution that loops over `CurrentQueryCondition.Paramters`, the code that fills name/value pairs by `Name` or `Equal` lookup, the field filling that reads `SelectedOption.Text` or `Value`, and the link-following code that replaces `<%=name%>` placeholders. I could keep an obsolete `Paramters` alias that forwards to the new property. That would only keep the typo alive, though, and these callers sit in the same core, so a clean rename is simpler. Any other consumers in files I haven't opened yet still need a search before I'm done. That includes XML-bound or reflection-based access that might use the property name as a string.

While I'm in those files, I'll also rename the local `paramters` string arrays that collect regex groups for the `<%=j%>` substitution. There is also some nearby noise: catch blocks that bind `ex` only to assign `ex.Message` to an unused local. Dropping the variable removes the unused-local warnings and leaves the swallow-all behaviour exactly as it is. I'm deliberately not changing what those catches do.

The field is protected, so any subclass that touches `paramters` directly will also have to change. That needs checking across the project. The edge cases are purely about compilation: a missed reference fails the build, except for string-based lookups, which would fail silently at runtime. A test should pin down behaviour rather than the name. After a reset, `Next` should yield the same sequence of query strings as before, including the null return once every iterated parameter is exhausted. `Equal` and `sub` parameters should resolve the same way. The `Parameters` property should return the same collection instance that `Next` mutates.